Deleting the first-end-sentence records for a student history exercise by its StuHisExerId removes only one record, though there can be several with that id. The rest are left behind as stale data. All records with that id should be removed, and the call should still fail when none exist.

Right now DeleteStuHisExerFirstEndSent calls First on StuHisExerFirstEndSent filtered by StuHisExerId, deletes that one entity, and saves. The lookup GetStuHisExerFirstEndSentById can return several rows for the same id, so every row after the first survives the delete. The doc comment even admits this limitation.

I'll keep the First call so the "throws when there is none" behaviour stays. Then I'll query the same filter with Where, materialize it with ToList before deleting so I'm not changing the set while I iterate, and call DeleteObject on each item before a single SaveChanges. The result >= 1 check still works, because SaveChanges then reports the number deleted. The comment needs rewording to match. A test should seed several rows sharing one StuHisExerId plus a row with another id, and check that only the matching rows are gone. It should also check that an id with no rows still throws.